The weather speech and HTML summary code mixes two styles for the same member: conditions check `this.weather` while the code right next to them reads plain `weather`, sometimes within one expression. That makes the null checks look as if they guard something other than what is then dereferenced. I want one consistent form throughout so readers can see at a glance that the check and the use refer to the same thing, with no change in output.

Today, in both speech builders and in the HTML table builder, the guards read `this.weather != null` and `this.weather == null`, while the bodies they protect use `weather.description` and `weather.icon` without the qualifier. The clouds branch is the worst case: a single condition tests `this.weather` and then calls `Contains("clouds")` on `weather.description`. Anyone reading it has to stop and confirm that both names resolve to the same member before trusting that the null check actually protects the dereference.

I'll drop the `this.` qualifier from the guards rather than add it to every use. The unqualified form already dominates, since every dereference uses it along with sibling members such as `main` and `clouds`, so matching that touches the fewest places and fits the surrounding style. The edits cover the description guard and the clouds guard in both speech methods, and the icon guard in the HTML builder.

The behaviour should stay identical as long as `weather` resolves to the member in each of these methods. I still need to confirm that none of them declares a local or parameter named `weather`. If one did, the old guard would test the member while the body used the local, and unifying the names would quietly change which value gets checked. Assuming none exists, a test should pin down the spoken and HTML output in three cases: `weather` is null, its description contains "clouds", and it lacks "clouds". That confirms "clouds" is still added only when it is missing, and that a null `weather` omits the icon and doesn't throw.